Several localized reward descriptions and one UI label in the language dictionary are wrong. Spanish entry 21 names the amusement park where it should name Mad City, matching the Chinese entry 21. Spanish entry 47 promises a character reward where it should promise a coin reward. Chinese entries 24 and 25 repeat the wrong stage challenges. Entry 24 should be the medieval war challenge and entry 25 the ancient jungle challenge. The English "selected" indicator in the controller settings reads "select", which looks like a command rather than a state. Players see mismatched rewards and confusing labels, so these texts should be corrected.

The LanguageDictionary class holds per-language tables keyed by an integer id. The same id should describe the same mission in every language. When I compare entries, the Spanish text for id 21 says "Parque de Atracciones", but the Chinese id 21 is 疯狂都市, Mad City. The Spanish id 47 is a training-mode coin cap, and it ends in "Recompensa de personaje". The neighbouring training entries end in "Recompensa en moneda", so that looks like a copy-paste slip.

The Chinese table has a shifted block. Id 23 and id 24 both read as the Mad City challenge, and id 25 reads as the medieval war challenge. The Spanish ids 23 and 24 are Mad City and Guerra de fantasía, so the Chinese 24 should be 中世战争. Id 25 should then be the next stage. Id 26 is already the amusement park, so id 25 is probably the ancient jungle, 古代丛林. I should confirm that ordering against the other language tables before I commit to it.

The cleanest fix is to change only the string contents and keep every key as it is. Renumbering would break every caller that looks up text by id. I will make no change to lookup logic. For SelectedLanguageDic, the English value "select" reads as an imperative, unlike the other entries such as the Spanish "Seleccionado". I will change it to "selected". Korean and Japanese stay "o" and Chinese stays "选", and I will leave those alone.

One edge case needs care. The test in MenuTests sets the system language to German and still expects the English string on ControllerText. So the fallback path resolves to English, and that test's expected value has to move from "select" to "selected" together with this change. Otherwise it fails. Other tests or scene text may compare against the exact reward strings. A search for "Parque de Atracciones" and the old Chinese strings is worth doing. The test should pin down the controller label under the fallback language. Ideally it should also pin down that the Chinese ids 24 and 25 and the Spanish id 21 match their counterparts in the other languages.